Population buildings quietly change which influence types they receive when they start up, adding every type named in their modifiers. That overrides how designers set up each building's incoming influences. Incoming influences should stay exactly as configured. New population settings should need Air and Energy by default.

Right now, after setting max population and refreshing production, PopulationProducer looks up the StructureInfluences on the same object. For every essential and nonessential modifier type in its settings, it calls AddInfluenceIn on it. So a building's incoming influence list is partly written at runtime by a different component, and what the inspector shows is not what runs. I'm dropping that block instead of guarding it, for example with a per-building opt-out. The rule stated in its own comment still holds: a modifier counts only if its influence is received. The fix is just to make the building's own StructureInfluences setup the single place that decides what is received.

The main consequence is that any building whose prefab relied on this injection will no longer count those modifiers. If an essential one is missing, breeding probably stalls, so those setups still need a look. Alongside this, PopulationProducerSubsettings should start with Air and Energy as its essential modifiers, so fresh settings make sense without extra setup. Assets that are already serialized probably keep their stored arrays and won't pick up the new default.

A test should pin down two things. Starting a producer must leave the StructureInfluences incoming types unchanged. Newly created subsettings must list Air and Energy as essential.